The HiSilicon composers still get their producer identity from `ProducerIdentities.HiSilicon` in the HiSilicon shared message-types namespace. That identity should now come from the central identity repository, so that producer and message identities are resolved from one place. `TdscdmaDpchRscpAverageComposer` needs to follow suit.

`TdscdmaDpchRscpAverageComposer` is a thin subclass of the shared `TdscdmaDpchRscpAverageComposer`. Its summary says it adds no message handler and no message dependency. Its only reason to exist is the `ComposerProducerIdentity` attribute, which today reads `ProducerIdentities.HiSilicon` through the `NORRIRA.HiSilicon.Shared.MessageTypes` using. The sibling HiSilicon composers are moving their producer and message identities to `NORRIRA.IdentityRepository`, so this one should point at `NORRIRA.IdentityRepository.ProducerIdentity.HiSilicon` as well.

I'll write the name out in full rather than add a using for the repository namespace, because that is how the other composers do it. It also avoids a possible clash between `ProducerIdentity` and the attribute's own names. Once the attribute changes, nothing else in this file appears to use the MessageTypes namespace, so the using can go. I still need to check that the class really touches nothing else from it.

A test should assert that the composer's registered producer identity equals the repository's HiSilicon value. It should also confirm the composer still carries no `ComposerDependency`.